The D4 sub-equipment test does not check what the player ends up with. It registers a made-up sword item and equip type. It then taps the sync reply in front of the own player's holder, because that holder throws on the First to Fourth places. The test only checks the equip type and uid in that raw reply.

The test should instead use an ordinary held one-hand weapon with a normal right-hand equip type. It should check that the own player really holds each item, the first in the First place and, after that place is unlocked, the second in the Second place.

Right now D4 puts a custom ItemSrc with id 9003 and category WeaponSword into ItemSrcDataLoader's table. Under the Game.Accounts lock it gives two copies with c.Give and maps 9003 to melee_sword in Game.EquipTypes. It then puts a capturing delegate in front of OnRecvGmsvSyncSubEquipments, keeping the old holder delegate chained after it. The comment explains why: the holder throws on First..Fourth, and the item categories available don't map to the appended sub-equipment types. For each item it sends sendGmsvAutomaticallyEquipSubEquipment, waits until the captured packet arrives, and asserts on its single equipments entry. So the test is really about the wire format. It never says anything about where the own player holds the item, even though that is what the comment's headline promises.

I want the test to state the outcome directly. I'll build both items with the Held helper, using 9003 and e_ItemCategory.OneHandWeapon, and map the equip type to e_EquipType.RHand. I'll drop the interception so the reply goes straight to the player's own handler. Then I'll assert through own.SubEquipments.FindEquipment(item.m_uid).Place. I pair each item with its expected place in the loop: items[0] with SubSlotPlace.First and items[1] with SubSlotPlace.Second. That states the unlock ordering the test is named for, instead of only checking that something was synced. Keeping the interception and adding a holder check on top would preserve a workaround that hides whether the holder copes. So I'd rather let the real path run.

A few details need care. SubEquipments may still be null before the first sync, so the wait condition uses a null-conditional and keeps waiting until the uid is found. The loop calls Game.UnlockSubSlot for Second in both passes. The second call targets a place that is already unlocked, and its wait returns at once. That is harmless, though it tests nothing new. I still need to confirm three things elsewhere in the project: that Held exists with this signature and hands back something with m_uid, that OneHandWeapon and RHand are valid members, and that the own player's holder now accepts First and Second without throwing. If the holder still throws, this test will expose it, which is the point. The custom ItemSrc registration goes away, so nothing else in the test should depend on it.

The header comment needs shortening to match. It should say that a held item goes to the first place by itself and the own player holds it there. The next item waits for its place's unlocking, whose animation the server keeps as seen once it has played. The long parenthetical about appended types and holder places no longer describes what the test does. The test should pin down three things: the First place is unlocked at the start, each item lands in its expected place on the own player, and Second becomes unlocked after UnlockSubSlot.